The test classes that drive the stub phone each set it up on their own. They find the stubs folder, copy the sample phone.json, point RECLAIM_PHONE at it, build the adb service and start the helper. Each does this a little differently: some walk up the directories, one uses a fixed relative path, and some hard-code the device serial instead of reading it from phone.json. This is duplicated and fragile, and it drifts as tests are added. I want one shared way to lay out the sample phone and start the helper, used everywhere, so the backup tests and the others all agree.

Today the backup test class finds the stubs folder in its constructor. It walks up from AppContext.BaseDirectory until a "stubs" directory exists and builds an AdbService on stubs/adb. It keeps a const Serial of "2B161FDH2004RX". Its Phone helper writes the requested files, copies phone.json from stubs/phone, and sets RECLAIM_PHONE. A private Helper method starts TextsHelperClient against reclaim-helper.apk. The photos, texts and files tests each repeat some version of this. The texts tests use a fixed "../../../../stubs" path. The files tests take AdbServiceTests.Stubs and also hard-code the serial. If phone.json's serial ever changed, the hard-coded ones would quietly disagree with it.

I'm pulling all of this into a static Phones class that the tests bring in with using static. It exposes Stubs, a Serial read from the sample phone.json, SamplePhone(phone) to create the folder, copy phone.json, set RECLAIM_PHONE and return an AdbService, and StartHelper(adb). To find the stubs it walks up from the base directory, checks for stubs/adb rather than just a stubs folder, and throws DirectoryNotFoundException if it runs out of parents. The old loop would fail at the root rather than stopping cleanly.

In the backup tests the constructor and the const go away, and Phone calls SamplePhone once it has written its files. SamplePhone only creates a directory, copies phone.json, sets RECLAIM_PHONE and returns an AdbService, so writing files first is fine. Because Phone is called twice, once for the old phone and once for "new", adb can no longer be readonly and set in the constructor. It becomes a mutable field that Phone reassigns, starting as null!. Each backup or restore then uses whichever phone was set up last, which is what the test wants, since RECLAIM_PHONE moves along with it. The call sites use StartHelper(adb) and the shared Serial.

Elsewhere, PhotosTests drops MakePhone, TextsTests' ConnectAsync returns StartHelper(SamplePhone(phone)) directly, and FilesTests drops its own serial and setup. Where a test only held the client in a local, I'll wrap it in await using so the helper is disposed. For checking, the existing backup/restore round-trip and the helper-based tests should pass unchanged. That shows the serial read from phone.json matches the one the stub adb answers to, and that RECLAIM_PHONE follows the latest phone set up.